Every test project (HMIManager, HelpManager, GUIManager, ParametersManager, Simulator, RENLAVOFM, ExtGUILibrary) carries its own near-identical copy of a fake techno layer that records kernel events. The copies already differ in visibility and behaviour. We want one shared fake that all these test suites use, so a fix or interface change happens in a single place.

In the HMIManager tests, a private nested TechnoLayer implements ITechnoLayer and IRemoteInformationProvider. It records each OnEvent call as the event id, a space and the arguments in an Events list, returns "Dtm" from GetDtmID, and stubs the other members with null or false. The other test files hold the same class as public, internal or private. The ExtGUILibrary copy records no events at all. If ITechnoLayer gains a member, every copy has to be edited.

I will delete the nested class here and add a using for CommonDomain.Tests, where the shared TechnoLayer goes. The shared class has to be public. It has to keep the event-recording behaviour, since assertions such as the KI_ErrorOccured checks depend on the exact event format. The ExtGUILibrary tests ignore events, so recording them there does no harm. Each test project probably also needs a reference to the project that holds CommonDomain.Tests, and I still need to check that. The existing tests should pass unchanged against the shared class, which confirms that the event format is the same.